Across the game code, singleton components such as the audio manager and the damage effect cache are reached through a generic accessor called `DalvaTix<T>`. The name is unclear and does not say what it does, so anyone reading a damage, skill, button or presenter script has to look it up. We want every call site, starting with the ball damage handling, to go through the project's clearly named generic singleton base, `SingletonMonoBehaviour<T>`. Behaviour has to stay exactly the same: the same effects spawn at the same positions and the same sounds play.

Right now `BallDamagable` reaches two singletons through `DalvaTix<T>.Instance`. It calls `DamageEffectCache` to spawn the damage number text under its own transform. It spawns the critical, killer or special-killer effect at its position, or the plain damage effect at the midpoint between itself and the attacker. It spawns the damage-cut effect when `defense` is above zero, and the first-attack sound effect when the attacker's `BallAttacker` reports `IsFirstAttack`. It also calls `GRAudioManager` to play the chosen `SEFilePath`, which becomes `SeHitCritical` on the critical branch.

None of that logic is wrong. The problem is only the accessor's name: it says nothing about being a singleton lookup, and it appears all over the codebase. I want one recognisable pattern, `SingletonMonoBehaviour<T>.Instance`, for reaching these scene-wide managers. The new name tells a reader at a glance that the value is a shared MonoBehaviour instance. I'm not going to add a static `Instance` to each manager or pass the managers in through constructors. Those options change ownership and lifecycle across many files, and what I want here is a mechanical rename with no change in meaning.

Because this is a rename, the risk sits in the accessor itself, not in the call sites. Before the swap I need to confirm that `SingletonMonoBehaviour<T>` exposes `Instance` with the same semantics: lazy lookup, behaviour when nothing is in the scene yet, and what happens if a second copy exists. I also need to check that `DamageEffectCache` and `GRAudioManager` satisfy whatever constraint that generic base puts on `T`. If those classes currently inherit from or register with `DalvaTix`, they probably need to change too.

Every overload used here has to stay the same: `Instantiate(prefab, parent)`, `Instantiate(prefab, position, rotation, parent)`, `Instantiate(prefab, position, bool)`, plus both the one-argument and two-argument `PlaySE`. The same replacement applies in `BombDamagable`, `BlockDamagable`, the attack and active skills, the gimmick skills, `BossView`, `CutinBoss`, the buttons, the level-up elements, the presenters, `HelpAccordion` and `SoundReactorToggle`. I'll search the whole project for any remaining `DalvaTix` references, including ones in lambdas and UniRx subscriptions, so none are missed.

For verification, the code should compile with no `DalvaTix` references left. A play-mode check on a ball hit should show the same damage text, the same effects at the same positions, and the same sounds for the critical, killer, special-killer, plain, damage-cut and first-attack cases. A simple test should also confirm that `SingletonMonoBehaviour<GRAudioManager>.Instance` and `SingletonMonoBehaviour<DamageEffectCache>.Instance` each return the single instance in the scene.